In the player start screen, if I open the weight class selector, leave with Back, and open it again, every weight class appears twice in the list. Each time the selector opens it should list each class exactly once, however often it is reopened.

When the weight class selector opens, PlayerStartScreen calls SetVisibleStage(EScreenStage.WEIGHT_CLASS_SELECTION) and then loads the options into m_ScrollListContentHolder. Nothing clears the entries that an earlier opening put there. Leaving with Back probably just switches the visible stage, so the old WeightClassSetDescriptor children stay under the holder. The next opening adds a fresh set next to them, and the list doubles. I plan to call Utils.DestroyChildren on the holder right after the stage change and before the loop fills it. That way every entry point into the selector starts empty. Clearing in the Back handler would miss any other way of leaving the screen. One thing still needs a look: whether DestroyChildren destroys immediately or defers it to the end of the frame. If it defers, the count could be off during the same frame.

The test will open the selector for slot 0 and count the descriptors under m_ScrollListContentHolder. Then it presses Back, reopens the selector, and lets a frame run with Run() so any deferred destruction can finish. It asserts the count matches the first one. This goes before the existing loop that picks three classes, so that flow starts from a reopened selector.